Three chat client problems need fixing and pinning down with tests. A very long message, such as a thousand Chinese characters, does not reach the other side. Typing only a minus sign in the channel number box and leaving it breaks the channel screen. Encrypting the same text twice gives identical output. Long messages should arrive whole, stray channel input should keep the current channel, and repeated text should encrypt differently each time.

The message test currently stops after a short mixed-language message. Packet encoding copies each field into a preallocated `pakCode` buffer with `Array.Copy`, so a field that runs past the end throws instead of growing the buffer. I plan to resize the buffer when needed rather than raise a fixed cap, because that keeps the wire format as it is. The test should send a thousand-character string of `长` through the normal `sendText` entry and check that the peer sees the same text. The channel box uses `Convert.ToInt32`, and the existing comment already warns that non-digit text throws. The numeric keyboard still lets a lone "-" through. Parsing with `int.TryParse` and falling back to `MainCtrl.mainData.ChannelInfo.ChannelNumber` makes bad input a no-op. The existing "rejoin only on a real change" rule then keeps the current messages. The test will enter "-" right after the switch to 22 and assert that `Info.ChannelNumber` is still 22.

`AESEncrypt` sets the IV from the fixed `iv` string, so equal plaintexts give equal output. I'll generate a fresh IV per call, put it in front of the ciphertext, and have `AESDecrypt` read the first 16 bytes back. The `iv` parameter then goes unused, but I'm keeping the signatures so callers don't change. The crypto test should assert that two encryptions differ while the existing round-trip and undecryptable-text cases still hold.